The file target's logging configuration states each default twice: once as a literal in the editor attribute and again in the rule that decides whether a value is saved. The NLog target builder states some of them a third time. This covers archive size, archive file name, maximum archive files and days, folder name and file name. Only comments keep these copies in step. If one copy changes and another does not, an unchanged default gets written to the saved JSON, or a value the user stored gets dropped. Each default should be defined once and used everywhere.

Today the nested rotation configuration in this file puts literal defaults on its editor attributes. ArchiveAboveSize uses -1L, the rotation FileName uses "{#}.log", MaximumArchiveFiles uses 0 and MaximumArchiveDays uses 7. The matching ShouldSerialize methods compare against their own copies. The ArchiveAboveSize and MaximumArchiveFiles methods compare against the literals -1L and 0, and the MaximumArchiveDays method compares against 7. The rotation FileName method already compares with DefaultArchiveFileName. The outer FolderName and FileName properties follow the same pattern: the attributes show "${tempdir}/logs/${vault-guid}/${application-guid}/${server-guid}" and "current.log", while ShouldSerializeFolderName and ShouldSerializeFileName compare with DefaultFolderName and DefaultFileName. The comments say outright that the two copies must be kept equal. MaximumArchiveDays is the clearest case: if only one of its two 7s changes, an unchanged 7 gets saved, or a stored value gets dropped.

The fix is to give each default one named constant and use it both in the attribute and in the comparison. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. DefaultArchiveFileName, DefaultFolderName and DefaultFileName are already compared against, so the attributes only need to point at them. For ArchiveAboveSize, MaximumArchiveFiles and MaximumArchiveDays I need DefaultArchiveAboveSize, DefaultMaximumArchiveFiles and DefaultMaximumArchiveDays. These should sit on the rotation configuration type, probably the base class, so the nested class can use them without a prefix and the builder can write FileRotationConfiguration.DefaultMaximumArchiveFiles.

Types matter here. The editor's DefaultValue gets a boxed object, and ArchiveAboveSize used -1L, a long. DefaultArchiveAboveSize should therefore be a const long, so the editor still receives a long and the explicit (long) cast elsewhere becomes unnecessary. DefaultMaximumArchiveFiles and DefaultMaximumArchiveDays stay int, which matches the earlier 0 and 7. I also considered going the other way and reading the default off the attribute by reflection inside ShouldSerialize. That keeps one source too, but it adds reflection to every save and hides the value. A const is simpler and checked by the compiler.

The values themselves do not change: -1, "{#}.log", 0 and 7. Behaviour has to stay exactly the same. For ArchiveAboveSize, -1 is both the default and the Min in this file. -1 is the only value that is not written, and 0 is still saved. MaximumArchiveFiles leaves 0 out of the saved JSON and writes any positive count. I will rewrite the comments that warn about keeping literals in step, because that warning no longer applies once both places share one name.

Other code repeats these values as well. The target builder falls back to 0, 7 and -1 when the rotation section is null, including the kilobyte-to-byte conversion, where -1 stays -1. Another configuration class falls back to "{#}.log" for ArchiveFileName and uses the same literal on its FileName editor. All of these should use the shared constants, or the drift just moves there. While in that builder I will also drop a redundant ToString() on a string, correct a seealso that names the wrong namespace, and give the unclear flag fi a descriptive name. Any remaining copies in files I am not touching still need a look.

A test should pin down two things for each property. First, the attribute's DefaultValue, read by reflection, equals the constant and has the same type, long for ArchiveAboveSize. Second, ShouldSerialize returns false at that value and true at a neighbouring one. That includes ArchiveAboveSize at 0 being saved and MaximumArchiveDays at 7 being omitted. A round-trip test should also show that a default-constructed configuration serializes without any of these keys. Finally, a target built from a null rotation section should get MaxArchiveFiles 0, MaxArchiveDays 7 and ArchiveAboveSize -1.